The peer-to-peer messages in the online modes are built and read using keys that are string literals repeated across several scripts. Examples are "game_mode", "level", "win_count", "loss_count", "drawn_num", "image_list", "marker_tag", "round_id" and "score". The sender and receiver of each message must spell every key the same way. A typo on either side makes the reading side silently fall back to its default value, and the compiler never flags it. I want every message key to have one shared definition that both sides refer to. The wire format must stay exactly as it is.

Today the online waiting screen sends its handshake data as an OMMessage. TellOthersMyInfo adds the game mode, level, win count and loss count under literal keys, and the receiving handler reads them back with GetInteger using the same literals. The drawn-number exchange works the same way: it writes under "drawn_num" and reads with a default of -1. The image list is sent with AddString under "image_list" and read back with GetString. Each pairing holds only because two separate string literals, often in different methods, happen to match.

That matching is the fragile part. The fallback reads make a misspelling invisible. The comment says a missing drawn_num reads as -1, which means a key typo in the draw exchange does not crash. It just makes the opponent's number -1, so the local draw of 0 or more always wins on both sides. The literals are also spread across files. OnlineGameBase uses marker_tag, click_time, round_id, image_id and i_won. The co-op screen uses "score". Nothing ties a sender in one class to a receiver in another.

I'm going to collect these keys as named constants in one shared class, ServerConstants, and replace every literal at both the add and get sites. I prefer that to small local constants per class, because the sender and receiver of a message often live in different classes, and local constants would just move the duplication around. I'm also not changing OMMessage itself, for example by adding typed accessors per field. That would be a much larger change and would disturb the message helper used everywhere. The rest of the codebase points the same way: the player-prefs key "REGION" in APIUtil is getting the same treatment through a PrefName class.

The constants must hold exactly the strings used today: "game_mode", "level", "win_count", "loss_count", "drawn_num", "image_list" and the others. Two devices running builds from before and after this change could still be matched together, and any change to a value would break that pairing without any error. Default arguments stay exactly as they are. That covers the -1 for drawn_num, round_id and image_id, string.Empty for marker_tag and click_time, and 0 for score. The calls without a default, such as the level and win/loss reads and the image list, also keep their current behaviour. I'm not touching the method-name strings passed to sendMessageToAllPeers, like "DrawNumberReceived" and "ImageListReceived". Those are Unity message targets, not payload keys, and mixing them in would blur what the constant class is for.

Beyond this file, every other script that builds or parses an OMMessage needs the same sweep, so that no literal key is left paired with a constant on the other side. OnlineGameBase and the co-op screen are the obvious ones, and there are probably other online screens as well. I should search the project for AddInteger, AddString, AddBoolean, GetInteger and GetString and check each remaining call. While I'm at it, I can look for other prefs keys that should move to PrefName alongside REGION.

A useful test would round-trip each message type: build it through the sending path, serialize it with ToString, parse it with GetMessageObject, and assert that every field comes back with the value that was put in rather than the fallback. That catches a mismatched key directly. A second assertion should pin each constant to its literal wire value, so that a later rename of a value fails loudly instead of silently breaking compatibility with older builds.